The ability system still types its units as GameUnit: caster, target and owner lookups, action Execute calls, AbilityTarget and modifier constructors. Everything in the abilities code should use the Unit2 unit type instead, so abilities talk to the same unit representation as the rest of the game.

In this file the context class overrides GetCasterUnit, GetTargetUnit and GetAuxUnit, and all three return GameUnit. GetCasterUnit returns CasterUnit when one is set and otherwise falls back to the ability's caster. GetTargetUnit returns TargetUnit. GetAuxUnit returns mCaster.GetSourceUnit(), and "OWNER" selectors resolve to that. This logic stays as it is. Only the declared return type moves to Unit2. Because these are overrides, the abstract declarations in the base class have to change together with them. So does the sibling context that delegates to hero. Probably the CasterUnit and TargetUnit fields and GetSourceUnit also need to yield Unit2 for this to compile, and I still need to check that.

I'm doing a straight type substitution rather than adding an adapter between the two types. The ripple reaches several other places. The action base's abstract Execute changes, and with it every Execute override. AbilityTarget's field and constructor change, as do TargetResolver callers, the weapon-damage action's local FireUnit, and the StunDebuff and PopEventModifier constructors. Any test should pin down that the precedence is kept: a set CasterUnit still wins over the default, and GetAuxUnit still returns the source unit.